The filter identifiers for the expiration-of-timestamps search still use old abbreviated names: EXPIRACE, CJ_VLZ, STR_ZPO, S_UL_OBO and S_PRIJ. They say little about what each filter does, and they no longer match the naming being adopted across the filter types. I want the server's timestamp-expiration query to recognise the filters under the new, descriptive identifiers. Each filter must keep producing exactly the same database conditions, so searches return the same results as before.

The query builder loops over rq.Filters and compares each FilterId against constants on GExpirationOfTimeStampsFilter. EXPIRACE binds its value into "wflscer.dat_do < ?". CJ_VLZ matches skar_znak through a subselect on vas.sslsspz. STR_ZPO compares pid.ixs_su_akt. S_UL_OBO and S_PRIJ walk v_filter.Values. The filter identifiers are being renamed toward lower-case names that follow the column or meaning: skar_znak, spis_uzel, vyrizeni, typ_doc and date_expirace. That rename probably happens in the filter definition itself. Once it lands, these comparisons stop compiling. The same rename hits GExpirationOfSignaturesFilter, GParCertsFilter, FilterWflRpp and GWfldpozFilter in the other server classes.

I'll point the comparisons at the new names and not keep the old ones as aliases. Aliases would leave two spellings per filter and make callers unsure which one is current. Only the identifiers change. The SQL fragments, the parameter wrapping in GString, the Values loops and local names like cjVlz and strZpo all stay as they are. One thing needs care. Here the expiry filter becomes date_expirace, because it carries a date compared to dat_do. The signatures filter instead uses expirace, whose value is parsed as an index into ExpiraceIndex. I must not mix those two up.

Other code and client configuration that refer to these filters by name still need a look, so nothing keeps sending the old identifiers. A test should send each of the five filters and check that it still adds its same condition and parameters. It should also check that an unrelated filter id adds nothing.